The balance report builds its result table by copying from the Bilanca table by column position, both for detail rows and for group totals. Bilanca's column order is changing so the six amounts follow the key, and positional copying would put amounts under the wrong headings. Each value should land in the same-named result column, whatever either table's order.

Today the detail-row copy walks every Bilanca column except the last and writes row[I] into R[I]. The group-total writer puts suma[I] into Qry column I+1. Both assume the two tables line up. The Bilanca column list is being reordered to ID, POCETNO, POTRAZUJE, DUGUJE, SALDO_D, KPL, SALDO_P and so on, with DATUM, KONTO and NAZIV moved to the end. After that, index-based copying would shuffle values between unrelated columns. Probably it would also hit type mismatches, since dates and text would meet amount columns.

AddRowValue still fills suma by Bilanca position, and GkBil relies on that order. So I keep the sums indexed by position but resolve the target through Bilanca.Table.Columns[I+1].ColumnName. I write only when QryT has a column of that name. KPL falls in that range as a working column and is probably not in Qry, so it gets skipped. The sum is still reset either way. For detail rows I iterate QryT's columns and copy those Bilanca also has. This drops the old "all but last" rule, and TIP is still set to 0 afterwards. A test should fill Bilanca rows and check that totals and copied values appear under matching names. It should also check that columns absent from either table are ignored.